Clicking the common dialog's left or right button should run the callback the caller passed in, if there is one, and then close the dialog. Each call to InitDialog wraps those callbacks in new anonymous closures, which are hard to trace and follow. I want fixed, named click handlers, and re-initializing a dialog should just change which callbacks run. The same cleanup is under way for other buttons.

Today InitDialog calls CloseAfter on leftClick and rightClick. CloseAfter returns a lambda that calls the callback when it is not null and then calls GetComponent<DialogCommonController>().Back(go). So every init hands btnLeft and btnRight a brand-new anonymous delegate. That fits poorly with the direction elsewhere, where CommonController and TitleBarInfoWidget move from inline lambdas to named methods, wired once. It also makes it hard to tell from a stack trace or debugger which handler fired.

I'll store the two callbacks in fields and point the buttons at two named methods, OnLeftClick and OnRightClick. Each one passes its stored callback to a plain CloseAfter(click, go) that keeps today's behaviour: call the callback when it is not null, then call Back. The fields are read at click time, so a second InitDialog simply swaps in the new callbacks. A null callback must still close the dialog, and the controller lookup still happens on click, as it does now. The buttons are still handed a delegate on each init. Whether SetDelegate replaces or adds to the previous handler still needs a look. A test should check three things. After two InitDialog calls, one left click runs only the latest leftClick, exactly once, and then Back once. A null rightClick still triggers Back. Title and message text are set as before.